The angle-wrapping step in the cinematic state's turn handling uses a hand-typed pi literal (3.141592653f) in four places. This is harder to read and easy to mistype. I want it to use the engine's standard pi constant so the intent is obvious and the value stays consistent.

In StateCinematic, the turn logic takes the actor's heading from Mathf.Atan2 on its forward vector and subtracts it from mActor.OrientationRequestAngle. It then folds deltaAngle into roughly the -pi to pi range: if the value is above pi it subtracts two pi, and if it is below negative pi it adds two pi. After that it converts the result to degrees and passes it to the animator as TurnRootAmountId. Every bound and offset is written as the literal 3.141592653f. The logic is fine. The problem is that a magic number repeated four times is a maintenance risk, and the value could drift if someone edits one copy by hand.

I'll replace each literal with Mathf.PI. Mathf.Rad2Deg is already used a few lines below, so this matches the style already in the code. Mathf.PI and the literal probably round to the same float, so I expect no change in behaviour. The single-step wrap, the strict comparisons and what happens exactly at the pi boundary all stay as they are. No other code needs to change. A quick check that a few deltas, such as values just past pi and just below negative pi, wrap as before would confirm it.